When the host fills in placeholders for empty serialized fields, any new child object it creates is a plain GameObject with an ordinary Transform. This happens even when the parent is a UI element. UI code that expects RectTransform children therefore breaks.

Fields named like "prototype" are also swapped for detached prefab copies. The scenes instead keep a layout's prototype as a child of that layout.

Wanted: placeholder children under UI elements are UI elements themselves, and prototypes are created as the owner's own children, so tests behave like the real scenes.

Today every child is made in one way, in three places: `Child`, the GameObject branch of the placeholder code, and the Transform/RectTransform branch. Each one calls `new GameObject(name)` and then `SetParent(parent, false)`. Under a RectTransform parent this gives a child with a plain Transform. Layout code that casts to RectTransform, or lays out entries such as a tutorial hub's entry prototype, then sees the wrong kind of object.

I will put the creation in one helper. It creates the object with `typeof(RectTransform)` when the parent is a RectTransform, and all three places will use it. In the RectTransform branch, `AddComponent<RectTransform>()` then runs on an object that already has one. That probably just returns the existing component, but it is worth checking.

The `isTemplate` check currently sends names containing "prefab" or "prototype" to `Prefab(type)`. I will keep that for "prefab", because a prefab is a shared asset. A "prototype" should fall through to `Child`, so it becomes the layout's own template child, as it is in the scenes. The null-owner fallback to `Prefab` and the depth limit stay as they are.

Tests should pin down a few things. A GameObject field, a Component field and a RectTransform field under a UI owner must all get RectTransform children. Children under a non-UI owner must keep a plain Transform. A prototype field must end up parented to its owner, not be a separate prefab. The new scene-driven tests, such as the help hub and feedback ones, rely on this behaviour.